Under Mono, choosing a staircase width in the tower's width combo (CbLargeurEsca) can clear the selection. Its items are the strings "1m50" and "2m00", not numbers. The width the user picked should stay selected, as it does on .NET, so tower modelling and the tests that drive it behave the same on both runtimes.

CbLargeurEsca_SelectedIndexChanged compares the combo text with CStr(1.5) and then assigns SelectedItem = 1.5, or SelectedItem = 2.0 for any other text. The list items are the strings "1m50" and "2m00", so neither double is an item. On .NET, assigning a SelectedItem that is not in the list leaves the selection alone, and the handler does nothing. Mono instead clears the selection, so the index the user or a test just set, such as SelectedIndex = 0, is lost.

I don't want to rewrite the handler's intent or change the item list, since other code may depend on either. The smallest fix is to assign only when Items.Contains the value, which matches .NET behaviour exactly. If the list ever holds numeric 1.5 or 2.0, the assignment still takes effect. The comment should explain why the check is there. A test should set SelectedIndex to 0, model the tower, and confirm the selection and the resulting count are unchanged.